Profile saving loses data in a few quiet ways. A change saved only locally while a cloud upload is still in flight never reaches the server on the next cloud save. An upload that fails, for example because the server is down, is not sent again later, so the cloud copy stays stale. Printing a watcher's pending changes seems to use them up, so a later local save writes nothing. Numbers and nulls kept in a visual script state's storage do not come back intact after JSON serialization. All of these should keep data intact.

These tests drive the real SDK host against a local server. They check both the on-disk smart object files and what Storage.Load returns for a collection. The existing helper WaitUntilTheCloudProfileHas always reads the "IxvotraProfile" collection. To exercise a standalone SmartObjectInfo on a fresh collection from NewCollection, I give it an optional collection parameter that defaults to the old name. Existing callers keep their behaviour.

The cloud save path probably tracks "what still needs uploading" too loosely. Here is the first case. I set InterstitialAdsPeriod to 1 and call ForceSave(true). While that upload is pending I set it to 2 and call ForceSave(false). The local save, or the completion of the first upload, likely clears the cloud-pending state, so the next ForceSave(true) finds nothing to send. The server keeps 1. The fix is to keep cloud-pending state apart from local-pending state. A completed upload should only clear what it actually carried, and anything changed after the upload began should stay marked for the cloud.

The second case is failure. When the server is stopped, the upload fails, yet OnAfterCloudSave still fires. The test counts on that, waiting for saves to reach 3 with a longer timeout. The fix here is not to suppress the callback. A failed upload must leave its data marked as still needing upload, so that after the server restarts on the same port, a further ForceSave(true) sends the value 3. I prefer this over an automatic retry loop inside the save. A retry loop would need timing policy and could hammer a dead server, whereas re-marking the data fits the existing "save when asked" model. The test ends with info.Clear() so the object does not leak into other tests.

The watcher case extends the existing ads test. PrintChanges on a SmartObjectWatcher appears to reset the change tracking it reports on. A SaveLocal(false) right after it then writes nothing, and the folder never gets the file showing the period as 5. Printing should be read-only. I need to check how PrintChanges computes its diff and make sure it does not commit the snapshot. I use a temp subdirectory so the test does not collide with the real profile folder.

For ScriptState, its storage round-trips through Newtonsoft. The integer 5 probably comes back as a long or JValue, which breaks the (int) cast. A stored null may come back as something non-null, or fail to round-trip at all. The converter or serialization settings for that storage need to restore plain numbers and real nulls. I should check whether other script variable types rely on the current behaviour before I change it.

The tests should pin the outcomes, not the mechanics. The cloud has 2.0 after a local-only change made mid-upload. The cloud has 3.0 after a failed upload followed by a successful one. The watcher file contains 5.0 after PrintChanges. A script state returns 5 and null. Alongside this, a purchases test elsewhere now asserts that a soft purchase has no "x" attachment instead of just being non-null. That probably needs HasAttachment to behave on soft purchases, which I still need to look at.